Several test files place a tool's inspection region by setting XPos, YPos, Width and Height one line at a time. One file keeps its own private helper for this, and the others repeat the four assignments. The tests should share one common way to set a region, so each test stays short and consistent.

In this file, the PointFinder and PixelWindowColor tests each set the region with four separate assignments. Another test file has a private static SetRegion(IVisionTool, x, y, width, height) that does the same thing, but nothing else can use it. I am moving that helper into TestEngine as a public static method, next to Results, so every test class calls it the same way. I am not copying the private helper into each class, because that only spreads the duplication. The values stay exactly as they are: 320, 390, 200, 60 for the finder and 320, 90, 100, 60 for the window. That way the tests' behaviour does not change.

The other file's private helper has to go, and its calls need the TestEngine prefix. Other test files probably set regions by hand too and are worth checking. Nothing new needs a test. The existing PointFinder and PixelWindowColor assertions should pass unchanged, which shows the helper sets the region exactly as the four assignments did.